In the role equipment panel, the background marker does not move to the right height when the number of equipped items changes. Its offset is applied along the wrong axis, so it never shifts up or down. The marker should line up with the resized background for every equipment count.

In RoleEquip, the code that lays out the background reads an offset from bgPointArr[equipNum]. It writes that value into the z component of bgPoint's localPosition and keeps the existing x and y. The comment there even says the value goes into z and not y. For a UI element, a change in z has no visible effect on height. So the marker stays in place while bgSize's RectTransform height changes to bgSizeArr[equipNum]. That mismatch is the bug. The array holds vertical offsets that pair with those heights.

The fix is to put bgPointArr[equipNum] into y and keep the current x and z. I will also update the comment so it stops pointing readers to the wrong axis. I am leaving the height and width logic alone. equipNum still indexes both arrays, so the two arrays must stay the same length. A test should check that for each equipNum, bgPoint's local y equals the array entry and x and z stay as they were.